When a paginated asset sync page fails partway through writing to the local database, the transaction that was started for it is never closed. Any exception from a save, a delete, or the on-disk file removal skips the commit and leaves the transaction open. The next database work then runs inside that half-finished transaction. I want a failed page to leave the database exactly as it was before the page started, with the error still reaching the caller. That keeps the local store consistent and stops one bad page from corrupting later syncs. The same fix is needed across the other paginated sync handlers.

Today the asset sync handler calls dbService.StartTransaction and then applies the page in order. It saves ToSave, deletes ToDelete, and deletes the orphaned bodies. It then deletes the files, which removes the downloaded files from disk first and their rows afterwards. Last it deletes meter inputs, meters, measure inputs and measures, children before parents. dbService.Commit is the final statement. The code's own comment says it: any exception above skips the commit and leaves the transaction open. Nothing else ends that transaction, so a failure leaves the connection in a pending state. The next caller would probably either fail to start a transaction or have its writes folded into the abandoned one.

The fix is to make the unit of work all-or-nothing. I wrap everything from the first save through Commit in a try. The catch calls dbService.RollBack and then rethrows. Rethrowing matters because the pagination driver presumably decides retries or reports failure from the exception, and I don't want to swallow it. I use a plain catch rather than a finally with a "committed" flag. The only path that needs undoing is the exceptional one, and catch-rethrow keeps the original stack trace with "throw;".

I considered pushing the rollback into the db service, for example a helper that takes a delegate and runs it in a transaction. The other paginated sync handlers follow the same StartTransaction-then-Commit shape: work orders, asset families, recipients, stores and more. A helper would be tidier, but it changes every call site's structure. The smallest consistent change is the same try/catch in each handler, and I'll apply it the same way everywhere so they stay alike. The order of operations inside stays the same, and so do the comments explaining it. I'm only updating the comment that promised an open transaction on failure.

There is one edge case the rollback cannot cover: the files on disk. loadAndSaveFile.DeleteFiles removes them before their rows are deleted. If the row delete or any later step then throws, the rollback restores rows that point to files already gone. The existing ordering was chosen so that a failure in the disk delete keeps the rows, and that still holds. The reverse case is just not something a database rollback can undo. I'll leave the ordering alone and keep that limitation in mind. The app probably treats a missing downloaded file as not downloaded, but that still needs a look. I also need to check that RollBack on the db service tolerates being called when the failure came from Commit itself. It should not throw a second exception that masks the first.

Null handling is unchanged. Each branch still guards with a null-conditional count compared with zero, so null lists skip their step. Logging is also unchanged.

Tests should pin down several things with a fake db service. A throw from SaveAssetsAsync causes RollBack, no Commit, and the exception propagates. A throw from a later step, such as deleting measures, also causes RollBack, and the earlier saves are not committed. A successful page calls Commit exactly once and never RollBack. After a failed page, a following page can start a fresh transaction and commit normally. The same failure-path tests are worth repeating for the other handlers that get the same treatment.